In the country-code edit form, editing the code, country name, short name, VAT-ID digit count or dialling prefix is not picked up as a change. The form should react to edits in each of these fields so that unsaved changes are tracked and handled consistently.

The constructor of LaenderkennzeichenEditForm calls InitializeComponent and then sets the title from the raw argument. Nothing connects the input controls to Child_ValueChanged, which probably marks the form as modified or refreshes save state. So typing in tbKennzeichen, tbLand, tbKurz or tbLandesvorwahl, or changing seUstIdStellen, goes unnoticed. I will subscribe all five right after InitializeComponent. The text boxes use TextChanged and the spin edit uses ValueChanged. I wire them in code rather than in the designer so the hookup is visible next to the constructor logic.

One edge case is that the handlers are attached before the entity's values are loaded into the controls. That initial fill may fire Child_ValueChanged and flag the form as dirty right away. I still need to check whether Child_ValueChanged guards against this, for example with a loading flag. A test should open an existing entry, confirm it is not dirty, then edit each field and confirm that it becomes dirty.